The instrument status panel's standby handling no longer builds against the current control interfaces. The standby start/stop result checks and the standby-state status text still use enum member names that the interfaces no longer offer. The panel has to compile again and keep the same behaviour: failed standby requests still show an error, and the stopping phase still reads "Stopping standby flow...".

Right now `StartStandby` compares `_controlSoftware.StartStandby("0").Result` against `InstrumentActivityRequestResult.ResultType.Failed`. `StopStandby` does the same, and if they match they call `_dialogService.ShowMessageBoxError` with "Failed to restart standby mode." and "Failed to stop standby mode." respectively. The status text switch has a case for `Interfaces.Defines.StandbyState.Stopping`. The interface enums now name these members differently. Neighbouring view models are already moving to `ResultType.Error`, and the buffer and chip enums are being renamed in the same pass. So this file has to follow suit; the failure value is probably `Error` and the stopping state is probably `Ending`.

The fix is to swap the names and change no logic. Only the error result shows a message, the same as before. Adding other result values or a default case would change behaviour, so I avoid that. I still need to confirm that `Error` really means what `Failed` meant and that `Ending` is the stopping phase, not some other phase. The nearby comment still says "Failed", which is worth rewording. A test should check three things: an `Error` result shows the message box, other results show nothing, and `StandbyState.Ending` maps to "Stopping standby flow...".